The recursive helpers in DelayParticleSystem are called Search and Search1, and the names say nothing about what they do. One walks the child hierarchy and zeroes every ParticleSystem's startDelay. The other adds the configured delay. Anyone reading Start or the S-key handler has to open both methods to follow the logic. The helpers should have descriptive names, and runtime behaviour must stay exactly the same.

Today Start and Update both do the same sequence. First Search1(transform) recurses through every child and sets startDelay to 0 on each ParticleSystem it finds. Then the component's own ParticleSystem, if present, is zeroed and given the delay. Last, Search(transform) recurses again and adds delay to every child's startDelay. The comment above the reset explains why it exists: without it, repeated calls, like pressing S, would keep stacking the delay. The logic is fine. The problem is that "Search" and "Search1" hide the intent, and the two names differ only by a digit.

I'll rename Search1 to ResetDelays and Search to AddDelays. That covers the declarations, the recursive self-calls inside each method, and the call sites in Start and Update. Both methods are private, so no other file should reference them, though a quick project-wide search is cheap insurance. I'm not pulling the duplicated block in Start and Update into a shared method here, so this stays a pure rename. A check should confirm that pressing S twice still leaves each child's startDelay equal to delay, not double it.